The screen-metrics helper is being renamed from ScreenX to UI across the project. ButtonX still reads its aspect ratios from the old name, so it has to use the new one. Otherwise it will stop compiling, or its scaling and anchoring will drift from the rest of the UI.

ButtonX uses the screen helper in two places when it starts up. With DoScalingAccordingToScreen set, it divides aspectRatio by idealAspectRatio to get a factor, which it applies only when the factor is below 1, so buttons shrink but never grow. With a horizontal anchor, it translates the button right by 5 times the anchor's integer value times the gap between the ideal and actual ratios. Both read ScreenX. The other scripts that use the helper (BGLoader, both scroll views, the native bridge, the level screen) are moving to UI.aspectRatio, UI.FindRectFromQuad, UI.screenWidth and so on. ButtonX has to follow, or it will refer to a name that is going away.

This is only a rename. The scaling and anchoring math stays exactly as it is, and I am not changing the shrink-only rule or the factor of 5. I still need to check any remaining ScreenX references in files I haven't opened. A quick check should confirm that an anchored, scaled button lands where it did before on a non-ideal aspect ratio.